Three problems in the main menu. First, a player who picks Polish gets the menu back in English after restarting the game; the language choice should hold across restarts. Second, a new resolution that keeps the same width or the same height as the confirmed one is never rolled back on "No" or when the confirmation countdown runs out, so a wrong mode can stick. Third, the "Continue" label in the main menu shows the wrong frame when its animation swaps in the language-specific text. Also, the comment on the save buttons describes the slot mapping wrongly.

During setup the menu calls SwitchLanguage(SystemLanguage.English, true) right after snapping the camera to Main. Whatever language the player chose, and probably saved through GameConfig.Language, is overwritten with English on every start. The fix is to pass currentLanguage there, so the saved choice is applied instead. Where currentLanguage gets its value from the config still needs a look before I rely on it. A test should pick Polish, build a new Shell, and check that GameConfig.Language is still Polish.

In the resolution handler, the rollback branch only runs when both the saved WidthC and HeightC differ from Screen.width and Screen.height. The existing comment describes this accurately, but the logic is wrong. Switching from 1280x720 to 1280x768 matches on width, so the code falls through to the branch that records the resolution without touching the screen, and "No" cannot undo it. Either dimension differing means the screen changed, so the condition must be an OR, and the comment has to say "width or height" and "if both match". I'll extend ANewResolutionIsKeptOnYesAndUndoneOnNo. It will add a 1280x768 mode to Screen.resolutions, reload MainMenu, choose English, pick that mode, and assert that the height goes to 768 and comes back to 720 on "No".

The main-text animation uses SetFrameKeyFrame with frame 0 for Polish and 1 otherwise, for every entry in mainTexts. The "Continue" label's sprite sheet seems to be laid out differently, so it needs frame 1 for Polish and 3 otherwise. I'll branch on the text's name being "Continue" rather than reorder the frames, because the frame assets are shared. Keying on the object's name is fragile. If the label is renamed, it silently falls back to the generic frames. That is worth noting, but a per-text frame table would be more work than this fix needs.

Finally, the comment on Save1 to Save6 says they map to slots 1 to 6 and that slot 0 is only reachable through Resume. The code subtracts ContinueButtons.Save1, so the buttons map to 0 to 5 and Save1 loads the quick save, the same slot Resume loads. The code stays as it is and only the comment is corrected.